The contact CSV export and the message file naming both produce bad output. A double quote inside a contact field ends the quoted value early and shifts every later column. A contact without a business fax also loses its business phone number. Message subjects and senders can still carry control characters such as a carriage return into file names. The hour-and-minute naming patterns run the digits together unpadded, so 14:05 and 1:45 both give "145". The export must keep its columns intact and stop dropping phone numbers. File names must be valid and must not collide this way.

Today getVCardString builds each CSV row by wrapping every contact value in strInvertedComma and following it with strComma. The raw value goes in as it is. A surname like O"Neil, or notes that quote someone, put a bare double quote inside the quoted field. Any CSV reader then sees the field close early, and the remaining fields slide. The columns are fixed by position, so one stray quote corrupts the whole row. The standard CSV fix is to double each quote inside a quoted field. I'll do that in one small static helper that takes a string, treats null as empty and doubles the quotes. Then I'll pass every free-text value through it: the name parts, company, department and title, both addresses, the phones and fax, Email1 and Notes.

I want one helper, not inline Replace calls at each site. There are about two dozen of them, and a missed one would be hard to spot. The null handling has to match what happens now. Concatenating a null string adds nothing, and the existing comment relies on that to turn a null name part into an empty quoted field. Calling Replace on a null would throw and fall into the catch, so the helper coalesces to an empty string first. Commas and line breaks inside a quoted field are already legal CSV, so quotes are the only thing to escape.

The fax and business phone share one try block. If ElectronicAddresses.BusinessFax is null, reading FaxNumber throws before the phone is written. The catch then writes two empty fields, and the phone is lost even when the contact has one. I'll give each value its own try block, with a catch that writes one empty quoted field. Each block then writes exactly one field on either path, so the count stays at two. That matters more than anything else here, because every block must add the same number of fields. I'll reword the comment above it to match.

For the file names, the subject and sender go through a chain of Replace calls that covers the characters Windows forbids, plus tab and newline. A carriage return, a null or any other control character still gets through, and Windows rejects those in file names too. I'll keep the existing chain and add a regex pass that turns every \p{Cc} character into an underscore. That covers the whole category instead of listing characters one by one. The earlier tab and newline replacements become redundant but harmless, and I'll leave them alone. The comment should now describe control characters in general.

The two naming patterns chosen when the selector is 6 or 7 (labelled 7 and 8 in their comments) join messageDateHour and messageDateMinute with no separator. Both come from ToString, so neither is padded. I'll pad both to two digits in those two patterns only, so 14:05 gives "1405" and 1:45 gives "0145". The other patterns put separators between the parts, so there is no ambiguity there, and I won't change their output. Padding messageDateHour itself would change them too. The comment above the date parts needs the same correction.

Tests should check these cases. A contact whose surname contains a quote should come out with it doubled, and the row should keep its field count. A contact with a null BusinessFax but a business phone should keep the phone in the right column. A fully null contact should still give the same number of commas. A subject containing a carriage return should give an underscore in the name. Times of 14:05 and 1:45 should yield "1405" and "0145" under both HourMinute patterns.